The line preview images written to the temp folder as browserN.png are saved with a path that the image library takes literally, while every other file the program opens resolves its path the usual way. In some setups the preview can end up somewhere other than where it is later read. Previews should land exactly where the rest of the program, and tests, look for them.

Here both preview writers call drawBitmap.Save with tmpDir & "\browser" + dan + ".png". One writer makes white transparent and the other makes black transparent. Save hands the string straight to GDI+, so it does not go through the framework's usual path handling. The browser pages and anything reading the file back, such as a test reading tmpDir\browserN.png with File.ReadAllBytes, probably resolve it differently, for example in how the backslash separator is treated. I want one shared helper in CommonModule that opens an IO.FileStream with FileMode.Create and saves the PNG into that stream. The stream is closed by Using, so the file is not left locked for the next overwrite or read.

The same pair of calls in ViewForm has to switch over too. The surrounding Try/Catch and MsgBox stay as they are, so a failed save still only shows the message and the earlier image is kept. Create truncates an existing preview instead of appending to it. A test should pin this down: after typing text on a clicked line, the bytes of that line's preview file differ from before.